The silent activation simulation runs without user interaction, but it treats the ordinary "activation started" and "checking/in progress" notifications as unexpected states and ends in Fail. A simulation should only fail on a real problem, not on routine progress reports. The simulation has to ignore these and still complete, while keeping its current handling of the optional form, completion and genuine failures.

Right now `SilentSimulationStep.ReportState` ignores only `CloudQueryLicenseTimeout` and `CloudReportLicenseUseFailed`. It skips the optional form by casting the handler and calling `Skip`, and it handles completion through `IHybridActivationSuccessHandler`. Every other state falls through to Fail. That includes the start and progress notifications, so a run that would otherwise succeed can be aborted early. The migration step's `ReportState` already ignores these states together with `LicenseChecked`. The simulation should agree with it about what counts as noise.

At the same time, the licensing state names are being shortened across the project. `ActivationStarted` becomes `Started`, `CheckingLicense` becomes `InProgress`, `ActivationCompleted` becomes `Finished`, and `OptionalActivationForm` becomes `OptionalForm`. Every switch over `HybridLicensingState` has to be updated, including the migration step and probably other callers that still need a look. I add `Started` and `InProgress` as explicit cases next to the other ignored states, rather than weakening the default branch, so unknown states still fail. `LicenseChecked` stays out of the ignore list here. Whether the simulation ever receives it still needs checking. A test should pin down four things: `Started` and `InProgress` do not cause Fail; `OptionalForm` calls `Skip`; `Finished` goes through the success handler; and any unlisted state still ends in Fail.